The opportunity card shows account and contact details but not the monitor items, the "tabs", that the view model exposes in MonitorCells. The monitor information should appear on the card as one row per monitor cell, below the contact section. A tablet variant of the card also needs to be supported and registered for the opportunity entity. Without this, users cannot see the monitor data on the card at all.

Today InitializeComponent in OpportunityCardView builds the account grid, its separator, the contact grid and its separator, and stacks them in a padded StackLayout. Nothing renders OpportunityCardViewModel.MonitorCells, so the monitor data never reaches the screen. I want a vertical StackLayout named Monitor, with zero spacing and the automation id "OpportunityCardView_gridMonitor", appended after the contact separator. Its BindableLayout.ItemsSource binds to MonitorCells, and each row comes from a MonitorItemTemplate via LoadDataTemplate. As the code comment says, the row template looks up "Monitor" through the view's name scope, so I give the view a fresh NameScope and register the layout under that name. I also pass Monitor and the view itself to the template as parentValues.

A plain inline DataTemplate would duplicate the row layout. The tablet card constructs its own private MonitorItemTemplate with only the view as its parent value, so the phone card cannot reuse that template and keeps its own copy. The template class is partial, and here it declares only parentValues. Its LoadDataTemplate lives elsewhere and probably still needs a look to confirm that it resolves Monitor by name. Registration moves to the four-argument CardConfiguration, which now includes OpportunityCardViewTablet. A test should confirm that the Monitor layout is the last child of the card, that it produces one child per MonitorCells entry, and that the name scope resolves "Monitor". It should also cover an empty or null MonitorCells, which should give no rows.